When an SVG `<style>` element holds more than one class rule, such as `.a{fill:red}.b{fill:blue}`, only the first rule is picked up correctly. The second path ends up with the wrong fill. Each class rule should style the elements carrying its own class.

The style parser trims each entry in `dataValues` and skips empty ones. It decides whether an entry is a class name by checking `className == null`. Once the first selector sets `className`, that check probably never passes again. Every later entry is then handled as a declaration block, so `.b` and its rules never get paired the way `.a` did. The split seems to alternate selector and body. Keying on the index parity, `i % 2 == 0` for the selector, matches that structure directly. Resetting `className` after each body would also work, but it relies on extra state.

One edge case is the trailing empty entry after the last `}`. Parity counts it by index, but the `Length > 0` check already skips it. I still need to confirm that the split leaves nothing that would shift the parity. The test should give two paths with classes `a` and `b` and assert that their fills are red and blue, in that order.